The tool-hint scripts for the third character wrap every `Instantiate` call for the tutorial hint props in a redundant cast. Some use `(GameObject)` and some use `as GameObject`. This is noisy and inconsistent across sibling scripts. Spawning should read the same way everywhere, and the hints must behave exactly as they do now.

In `Start`, this script enables the Magnifier's `BoxCollider` through `GameObject.Find`. It then creates `MagnifierTUTProp` by instantiating `MagnifierTUT` with a `(GameObject)` cast, parents it to this object, and sets its local position to (-39, 198, 0) and scale to (85, 80, 0). Unity's generic `Instantiate` returns the same type as its argument. If `MagnifierTUT` is declared as a `GameObject`, which it probably is, the cast does nothing. I still need to check that declaration. If the field were typed as a plain `Object`, dropping the cast would stop the build. I prefer dropping the cast to standardising on `as GameObject`, because a mismatched `as` would quietly yield null instead of failing.

The sibling Finger3, Finger4 and Finger5 scripts, and the one that uses `as GameObject`, get the same treatment so the style is uniform. This includes their NailClipper, TweezerCottonFinger, FootFile and CuticleRemover hints. Nothing should change at runtime. The project must compile, and each hint should still spawn under the same parent with unchanged position and scale.